Uploading a hardware compatibility database through the simulated vSAN cluster health system should set the database's age health from the date inside the upload. That health should apply to every cluster, including clusters created after the upload. Today only Cluster01 is checked, and with a fixed timestamp that will itself go stale. The wanted behaviour is that an old database (2023) reports yellow for overall and HCL age health, with its date as the last update, on existing and new clusters alike. A current upload turns both green. An upload with no timestamp is refused.

The existing test reads Cluster01's health summary and expects yellow, yellow, green for overall health, HCL database age health and cluster status. It then uploads a database whose JSON carries the fixed timestamp 1767225600 and expects all three to turn green. Finally it checks that a non-JSON upload is refused with "not a JSON document". This only touches one cluster. It also never reads the date the summary reports back, so the test cannot tell whether the health comes from the upload's timestamp or from the mere fact that an upload happened.

Age health is probably computed against the current time, so a fixed timestamp becomes a trap. Once enough time passes after that date, the "fresh" upload would read as stale and the green assertion would start failing for no code reason. I'll build the timestamp from `[DateTimeOffset]::UtcNow.ToUnixTimeSeconds()` so the upload is always current.

For the new coverage I want a database that is clearly old: timestamp 1700000000, which is 2023-11-14 in UTC. The summary function takes a cluster name, resolves its MoRef through Get-Inventory, and prints overall health, HCL age health and `HclDbLastUpdate`. The date is converted with ToUniversalTime before formatting, so the local time zone cannot shift the day. Cluster01 must then report yellow, yellow and that date. A cluster made afterwards with New-Cluster in DC1 must report the same values. That pins down that the upload is held for the whole health system rather than written into one cluster's state. A current upload must then turn both clusters green. Here I compare only the part before the last separator, because the date is now today's and varies from run to run. I'll leave the existing test's single-cluster assertions as they are apart from the timestamp.

Edge cases: an empty object `{}` is valid JSON but has no timestamp, so it should be refused with a message that mentions "timestamp", distinct from the non-JSON message. I read the message from the exception's InnerException, as the existing test does, since the server's fault is probably wrapped by the client. Time zones matter only for the date check, and the UTC conversion handles them.

The server side still needs a look. Its handler for VsanVcUploadHclDb has to parse and keep the timestamp. It has to reject a missing one, and the summary for any cluster has to derive both `HclDbLastUpdate` and `HclDbAgeHealth` from it. That includes clusters created later. If it currently just flips a flag or sets "now" on Cluster01, it has to change. Each test disconnects at the end so the session doesn't leak into the shared collection.